The option properties shared by the restore, copy and backup commands have misleading names. The masked decryption/encryption password is called DisplayOption. The account name and account ID lookups go through PasswordOption and UserOption. The properties should be named for what they hold, so callers stop passing the wrong one.

Today RestoreCommand fills DisplayOption from the Restore plan template, masks it and registers it with the output writer, even though it carries the encryption password. Validate then calls FindAccountByNameOrId(PasswordOption, UserOption, …). Read literally, that looks like a password and a user being used to locate an account. In PlanCopyCommand and RestoreFilesCommand those two options come from the Verify and Cleanup templates and act as account name and account ID, and BackupCommandBase compares PasswordOption's value against account DisplayName. I will rename them AccountNameOption, AccountIdOption and EncryptionPasswordOption.

This is a rename only. The wiring does not change: same templates, same masking, same registration order, same lookup arguments. The properties are probably declared on a shared base class, so that declaration and every user have to move together. That includes RestoreDatabaseTask, PlanCopyCommand, RestoreFilesCommand, BackupCommandBase and the doc comment that names DisplayOption. The build will flag any reference I miss. A test should confirm that account lookup and password masking behave exactly as before.